The template schema connection in ConnectStructData uses a hard-coded host and port. Moving to another template server means editing source and rebuilding. The host and port should come from the application's config file, the same way the other database endpoints are being moved, so deployments can point elsewhere without code changes.

ConnectStructData builds connStruct with string.Format, passing a literal host and the literal port "11000" alongside strSchemaDbName, the easy_cloud user and the password. A sibling class reads the same template server through its own ConnectStructData. Its doc comment says the template comes from a fixed host and port, independent of the strDBIP and strPort given to the constructor. That independence is intended, because source and target can be different servers. So the constructor arguments are the wrong source. The value has to be a separate setting, and it should be the same TemplateDbHost/TemplateDbPort keys the sibling uses so both classes stay in agreement.

I keep the string.Format call and only swap the host and port arguments for ConfigurationManager.AppSettings lookups. User, password and charset stay as they are. The project probably needs a reference to System.Configuration, and App.config needs both keys. If either key is missing, AppSettings returns null and Format inserts an empty string, so the connection string comes out malformed. A test should confirm that the built connection string carries the configured host and port.